The SQLite app-data migrations no longer build: several files each declare their own full `DropAppDataSchema` migration under the same ID, `20240312115822_v0`. Each table's steps should stay in its own file but run as one migration. Existing databases must still see it as already applied.

Right now every per-table file in this namespace declares a complete `public class DropAppDataSchema`. Each one carries the `DbContext(typeof(dbAppDataSchemaContext_Sqlite))` and `Migration("20240312115822_v0")` attributes and its own `Up`/`Down` overrides. Same type name, same namespace: the compiler rejects the duplicates. Even if it didn't, EF would face several migrations with one ID.

I could give each file its own ID, but a comment warns that changing the ID makes an existing database treat the step as unapplied and rerun `Up` on tables that already exist. Folding everything into one file would lose the per-table comments. So I'm making the class `partial` and turning each file's `Up`/`Down` into a private uniquely suffixed method such as `Up_156`/`Down_156`. The attributes and the single real `Up`/`Down` override then go in one place, which still needs writing. The suffix numbers are only there to keep the names unique.

That combining file has to respect dependencies. In `Down`, managers must drop before `AppFSMMachines20`, because their `MachineId` references it. At least one other table also has a foreign key, so `Up` must create referenced tables first.

Tests should pin down four things:
- the project builds;
- a fresh SQLite database gets every table;
- rolling back drops them all without errors;
- the history row keeps the original ID.